The FNV-1 hash seed and prime are written out as bare numbers in many `GetHashCode` overrides across the Ebx types. The seed even appears in different forms: `-2128831035`, `(int)2166136261`, and `unchecked((int)2166136261u)`. This makes it hard to see that they all use the same scheme, and easy to mistype one copy. I want every one of these overrides to take the seed and prime from one shared place. Every hash value must stay exactly the same as it is now.

In this file, `GetHashCode` starts from the literal `-2128831035`. It then folds in each field with `(hash * 16777619) ^ field.GetHashCode()`, going from `OffsetX` through `NormalizedSize`. Other Ebx types do the same thing in their own ways. Some use a single nested expression starting with `unchecked(-2128831035 * 16777619)`. Others build it step by step from `(int)2166136261`. Those are all the same 32-bit value, but a reader has to work that out for each file, and a wrong digit in any copy would go unnoticed.

I plan to put the offset basis and prime on a small shared holder, `FNV1Hash.Init` and `FNV1Hash.Prime`, and swap each literal for a reference to it. I will leave the rest of each method alone. I am not moving to `HashCode.Combine` or a helper that takes a list of fields. Either would change the hash values, and the field order in each method is meant to match `Equals`.

Both members need to be `const int`, with `Init` set to `unchecked((int)2166136261u)` and `Prime` set to `16777619`. Being constants matters where the code does `unchecked(FNV1Hash.Init * FNV1Hash.Prime)` as a constant expression. This file has no `unchecked` block, so its runtime multiplies wrap or throw depending on the project's overflow setting. That behaviour is the same before and after, and I will keep it that way. The other affected files, including ones I have not opened yet, need the same swap.

A test should pin the two constants to -2128831035 and 16777619. It should also compute the hash for a fixed set of field values and check it against the result the old inline formula gives.